The race-lamp checks in FlightTests read a lamp's opacity by looking up the object and pulling the alpha straight off its CanvasGroup. The other checks read through short helpers such as Label, Text and Pref. These three checks should read the same way, so the tests stay short and uniform.

Three assertions in the race tests use Named("Lampa N").GetComponent<CanvasGroup>().alpha. The first checks Lampa 2 after the race starts, the second checks Lampa 4 after 140 more frames, and the third checks Lampa 5 on a false start. Most nearby assertions go through a one-word accessor instead: Label for the race button, Text for the timer, Pref for the stored race value. The lamp checks are the odd ones out, and they tie the tests to how a lamp's visibility is stored. I plan to call an Alpha helper that takes the object name. Nothing else in the project changes, so I expect such a helper to already exist. I still need to confirm that it reads the CanvasGroup alpha and not some other opacity.

The expected values stay as they are: 1 for Lampa 2 and Lampa 5, and 0 for Lampa 4. The frame counts and the Run steps around them also stay the same, so the tests should pass or fail exactly as before. I also need to check that the helper's return type compares cleanly with the integer literals in Assert.Equal, as the raw alpha float does now. If it does not, a call that resolves to a different overload could change what the test compares. I will grep for any other Named(...).GetComponent<CanvasGroup>().alpha uses that should move over too.